On our native button control, the built-in menu logic for opening and closing the submenu runs twice each time `IsSubmenuOpen` changes. Open and close events and popup handling probably run twice too. The logic should run exactly once per change. Two-way binding by default must keep working.

The static constructor re-registers `IsSubmenuOpenProperty` for `ButtonImpl` through `OverrideMetadata`. It builds the new `FrameworkPropertyMetadata` from MenuItem's default value, the `BindsTwoWayByDefault` option, and MenuItem's own `PropertyChangedCallback`. When WPF overrides metadata, it merges the new metadata with the base. Change callbacks are combined, not replaced, so the base callback is already inherited. Passing the same callback again chains it a second time, and every open or close change then goes through MenuItem's handler twice.

The fix is to drop the callback argument and keep only the default value and the two-way option. The merge then supplies MenuItem's callback once. Wrapping the callback or guarding it against re-entry would only hide the duplication, so I'm not doing that. I'll also reword the comment so it says the callback comes in through the merge.

A test should toggle `IsSubmenuOpen` on a `ButtonImpl` and assert that `SubmenuOpened` and `SubmenuClosed` each fire once per change, assuming MenuItem's handler raises them. It should also check that a binding with no mode set still pushes changes back to its source.